When a level's enemy spawner has no enemy prefabs or no spawn points, killing every pre-placed enemy never wins the game. The spawner keeps waiting for waves that can never come. Ending the spawn also does not reliably halt the wave chain. The level should be won as soon as the placed enemies are dead, and stopping the spawn should actually stop it.

Today `CheckAllEnemyDie` calls `GameWin` only when `liveEnemy` is empty and `enemyNum == spawnedNum`. When `enemyList` is empty or `posList` has no entries, the start path never launches `SpawnOneWave`. So `spawnedNum` probably never reaches `enemyNum`, and a level made only of placed enemies can never be won. I'll widen the condition so that an empty `enemyList` or an empty `posList` also counts as "no waves coming". This mirrors the guard that skips spawning. The condition still requires `liveEnemy.Count == 0`.

Separately, `EndSpawn` calls `StopCoroutine(SpawnOneWave())`. That builds a fresh enumerator, which doesn't match the running one, so nothing is stopped. Keeping a `Coroutine` handle is awkward because each wave starts a new coroutine, so the handle would have to be swapped every time. Starting and stopping by the name "SpawnOneWave" covers the whole chain. Stopping by name only affects coroutines started by name, so every start site must switch too. `PlayerMovement.FaceTo` has the same mistake and gets the same treatment. Tests should check that a spawner with an empty `enemyList` wins once its placed enemies die. They should also check that repeated `FaceTo` calls leave a single coroutine running.